The popup manager's AddPopup now returns the popup's scene component instead of its GameObject, so the tutorial-select popup's InstantiatePopup no longer compiles. It still needs to open the popup and hand callers the PopupTutorialSelect component, because tutorials depend on it to start.

Right now InstantiatePopup in PopupTutorialSelect stores the result of App.sceneManager.AddPopup in a GameObject and then calls GetComponent<PopupTutorialSelect>() on it. Since AddPopup's return type has probably become NUIBaseScene, as PopupTraining's caller suggests, that assignment is a type error. I could call GetComponent straight on the returned scene, the way PopupReward does. Instead I'll take .gameObject off the result and keep the rest of the method as it is. That is the smallest edit, and it matches how PopupShop, PopupChargeBonus and PopupAgeVerification are being adjusted.

The arguments stay as they were, still wrapped as new object[] { iPrefab, iGroup, aoParam }, so PreStart should read the same positions as before. If AddPopup ever returns null, .gameObject now throws one step earlier, but the old code would also have failed on the GetComponent call. Any other caller of AddPopup that expects a GameObject needs the same fix, and I still need to check them. A test should confirm that InstantiatePopup returns a non-null PopupTutorialSelect whose PreStart receives the prefab, group and extra parameters unchanged.